The error logger opens its log file in append mode and writes one tab-separated entry per exception. If that write throws, the writer is never closed and the log file can stay locked. Later logging attempts may then fail. The file should always be released, whether or not the write succeeds.

Right now the method builds a StreamWriter on path in append mode, calls WriteLine with e.Source, e.Message, e.TargetSite and e.StackTrace joined by tab, and then calls sw.Close(). All of this sits inside an outer try whose catch handles exceptions. If WriteLine throws, for example from an IO error or a failing member on the exception being logged, control jumps straight to that catch and Close is skipped. The handle stays open until the finalizer runs, which can hold the file locked.

The fix is to wrap the write in its own try/finally that calls sw.Close(). A using block would work as well, but keeping the explicit Close matches the existing style. Creating the writer stays outside the inner try, so a failed open never reaches Close on a null writer. The outer catch still handles the failure the same way. For a test, I would force the write to throw and then check that the file can be opened again right away.